When the user or operator pages stay mounted and only the UserId changes, the old user's details and operator roles keep showing. The user and the preselected roles should reload for the new UserId every time, so admins never act on stale data.

In UpdateOperatorRoles the loading happens in OnInitializedAsync. It calls GetOperatorRoles, which fetches the operator for UserId, and then PreselectOperatorRoles, which reads OperatorRoles. Blazor calls OnInitializedAsync only once per component instance. When navigation or a parent changes only UserId, the instance is reused and nothing is fetched again. Details and UserDetails have the same flaw, and the comment in Details says so directly. My fix is to move the work to OnParametersSetAsync, which runs after every parameter set, and to keep the order: fetch first, then preselect. The comment that UserId must be set before initialization needs rewording, since the rule now applies whenever parameters are set.

Details and UserDetails get the same switch. OnParametersSetAsync also fires when unrelated parameters change, so a refetch can happen that isn't needed. That cost is small, and it's simpler than comparing against the last UserId. The tests should re-render each component with another user's id and check the result: the other user's email should appear on the user page, and on the roles component the checked role should switch to that user's role, such as Auditor.